The XML export of AX_BauwerkImVerkehrsbereich decides for itself whether to write the zustand element, using an inline null-and-whitespace check on the key. The export should follow the same "does this code have a key" rule the zustand value already defines, so every writer behaves alike.

Right now the writer emits adv:zustand only if zustand.Schlüssel is non-null and non-blank once trimmed. That repeats, by hand, a rule the zustand type already exposes as IsSchlüssel. If the two ever disagree, say on what counts as an empty or placeholder key, this export will diverge from other places that ask IsSchlüssel. So I want to ask the value object instead of checking its string myself. I still need to confirm that IsSchlüssel covers at least null and whitespace-only keys. If it doesn't, this export would start writing an empty zustand element.

The output stays the same. The element text is still zustand.Schlüssel, unescaped as before, and name and bezeichnung are untouched. A test should pin down that a null key, an empty key and a whitespace-only key each produce no zustand element, and that a real key produces exactly one.